When a side-rail anti-sag joint uses a tubular strut and has a support hanger, the fixing face on the second property page should be shown as "Wide" and locked, because that is the only valid face for this setup. Today it may stay editable or show another value.

The test already picks the Tubular strut type on the restraint page and turns on the support hanger check on the third page. It then clicks the hanger off and checks the rebuilt objects. Nothing checks what the second page does with that setup. I want the fixing face selector, FixingFaceList on page index 1, to show the key "Wide" and to be disabled. The user should not be able to pick a face that the tubular strut with hanger cannot use. The page logic that sets this up probably lives in the joint's page code. That code still needs a look to see where the strut type and hanger state reach page 1.

I am putting the assertion in this existing test instead of writing a new one. The joint state it needs is already built here, and the check runs before the hanger is turned off. So it pins down the forced state, not what happens after the toggle. The test should check both the key and Enabled. A disabled list showing the wrong face is still a bug. So is a correct face that the user can still edit. Whether the list unlocks again once the hanger is turned off is not covered here. That could be a later check.